A bomb the player plants cannot be picked up again by walking over it, and zombies probably fail to set it off. The bomb sits below the player's feet, so its small trigger never reaches them. Walking back over a planted bomb should return it to the player's bomb count, and zombie feet should set it off.

Right now the ArmedBomb prefab gets a trigger box of 0.2 by 0.2 centred on the object. A planted bomb sits 0.4 below the player, so a box that size, centred there, never reaches up to the player's feet. The player can't touch it to take it back, and zombie feet, which are meant to set it off, probably miss it as well. Moving the bomb's planted position would also change how it looks on screen, so I'd rather keep the sprite where it is and extend the collider upward. I'll make the box 0.3 tall and raise its center to 0.35, so it reaches up to feet level, and add a comment saying why. I still need to check that the blast logic doesn't rely on the old box size.

The new survival test should pin this down. It plants a bomb and checks that the Bombs count drops from 2 to 1 and that the bomb lands 0.3 to the player's right. Then the player walks right for 0.6. After that, the clone should be gone and the count back to 2.